The generated IL2CPP wrapper classes, such as PersonContractCompetitionBonusActivatedReference, GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref`. That probably no longer matches how the interop layer declares that parameter, which is as an output the native call fills in. The wrappers should call it the way it is declared so the project builds again. The behaviour must stay the same: static and virtual getters, GetProperties, GetPropertyCountInternal, GetInstance and the constructor still invoke the native method, raise any native exception, and return the same results.

Every native call in this class follows one pattern. A local IntPtr is declared with default(IntPtr), and il2cpp_runtime_invoke is called with a method pointer, an instance pointer or IntPtr.Zero, and an argument array or null. The local goes in as the last argument by `ref`. Il2CppException.RaiseExceptionIfNecessary then checks that local before anything reads the returned pointer. This is how get_Identifier, get_ID, GetProperties, GetPropertiesInternal, GetPropertyCountInternal, GetInstance and the constructor all work.

The problem is only the modifier on that last argument. The slot is an output: native code writes any exception object into it, and the caller never sends a meaningful value in. I infer that il2cpp_runtime_invoke now declares the parameter as `out`, and C# rejects a `ref` argument for an `out` parameter, so every wrapper that uses this pattern probably stops compiling. The fix is to pass the local with `out` at every call site. The method pointers, instance pointers and argument arrays stay exactly as they are.

I could add a `ref` overload to the interop class, or change its declaration back. I would rather keep the declaration as it is, because `out` states the real contract: the callee always assigns the slot. The wrappers follow one uniform pattern across many classes, so a mechanical edit at each call site is simple to review. An overload would leave two ways to call the same entry point. I also keep the default(IntPtr) initialisation. It is redundant with `out`, but harmless, and removing it would touch more lines in many files for no change in behaviour.

The order of operations must not change. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox in the ReferenceID getters and in GetPropertyCountInternal, so a native throw becomes a managed exception before a pointer that means nothing gets dereferenced. In GetInstance, the zero-pointer check that returns null also still runs only after that exception check. The GetProperties variants return nothing; their results come back through the list the caller passes in, and the one-slot stackalloc argument array stays as it is. Some sibling classes pass a typed null `void**` local instead of a literal null. That is fine, since only the last argument's modifier changes.

The same edit is needed in every generated reference class that calls il2cpp_runtime_invoke. That includes GoalTimesReference, GoalDataListReference and PlayingTimePathwayEntryReference, and probably many others across the project. Some of those classes discard the return value, and that is fine too. I still need to search the whole project for any remaining `ref` exception argument to this call, including call sites that name the local something other than num or exc, so that nothing is left uncompiled.

For testing, the first check is that the project compiles with no modifier mismatch left anywhere. At runtime, a test should call the static get_Identifier and GetPropertyCountInternal and confirm they return the same values as before. It should also check that GetInstance returns a wrapper when a native instance exists and null when it does not. Finally, a native method that throws should still surface as a managed Il2CppException rather than an unbox of a bad pointer, which confirms that the exception slot is still filled and checked.